The ECU settings page accepts whatever is typed into the address and NAME fields. Out-of-range or non-numeric entries get through, and the NAME shown never reflects what is actually being set. Each entry should be checked when the user leaves the field. A bad entry should bring up a warning and restore the previous value. A good entry should update the displayed NAME right away. There should be a way to return the NAME to its startup defaults. A network scan should also finish on its own after its wait time rather than leaving the scan button disabled.

The form already keeps the ECU configuration in fields such as lPreferredAddress, lAddrLow, lAddrHigh and the nine NAME parts, lIdentityNumber through lArbitraryAddressCapable. It feeds them to jCOM1939.SP_J1939 through GetNAME(). Nothing stands between the text boxes and those values, though. A user can type 300 into the ECU instance and it is packed into a 3-bit field, corrupting neighbouring bits of the 64-bit NAME. The scan has its own problem: TimerScanNetwork has a start flag, a count and an expired flag, but nothing counts it down, so a started scan never expires.

I'll use one helper, CheckECUEntry. It takes the text box, the backing field by ref, the upper limit and a readable name. It parses with long.TryParse and accepts only 0 through the limit. On success it stores the value, calls UpdateNAMELabel and returns true. On failure it shows "<name> must be 0..<max>." as an exclamation warning, writes the old value back into the box and returns false. Each text box gets a thin Leave handler that calls the helper with its own limit. I need to confirm the designer wires these handlers.

The limits come from the bit widths of the J1939 NAME: 21 bits for identity number (2097151), 11 for manufacturer code (2047), 5 for function instance (31), 3 for ECU instance (7), 8 for function (255), 7 for vehicle system (127), 4 for vehicle system instance (15), 3 for industry group (7) and 1 for arbitrary address capable. The three address boxes are capped at 253, because 254 and 255 are not claimable addresses.

I'm using Leave with a revert rather than Validating with e.Cancel, because cancelling would trap focus in the box until the user fixes it. Reverting keeps the stored value always valid. Non-numeric text, an empty box and negative numbers all fall through to the revert path. A NumericUpDown per field would also work, but it means redoing the layout of every field.

For the defaults, a click handler calls SetDefaultNAME and then RefreshAllTabs. SetDefaultNAME restores the startup NAME values: identity 2097151, manufacturer 2047, function 255, vehicle system 127, arbitrary address capable 1, and the rest 0. It deliberately leaves the address settings alone. It is public, so other code can reuse it. TimerControl decrements TimerScanNetwork.nCount while bStart is set. When the count reaches zero or below, it clears bStart and sets bExpired. It still has to be called from the timerLoop tick, and whatever reads bExpired has to finish the scan and re-enable btnScanNetwork; both need checking.

The tests should pin down several things. With the preferred address held, a claim takes the lowest free address in the range. With the whole range held, the claim fails, shows "Address Claim Failed!", drops back to listen-only with the claim button disabled and shows 254 as the claimed address. Each NAME field set through its Leave handler should decode back to the same value from lblNAME via GetNAMERowString. An ECU instance of 8 should bring up exactly one dialog, keep the box at "3", keep frmMain.lECUInstance at 3 and leave lblNAME unchanged. The default button should produce 0x80FEFF00FFFFFFFF. Finally, a scan should list both simulated nodes and re-enable its button within the test's timeout without user action.